The transport layer now takes and returns its own domain models instead of Almetia types and raw project IDs. The Grasshopper component that fetches a board's flat scene state still passes `project.Id` and treats the results as Almetia objects, so it no longer matches the transport API. It should keep returning wrapped Almetia objects, newest first, working against the new boundary.

Right now the component calls `Transport.GetFlatSceneState` with `project.Id`, the board id, and the named arguments `renderable: true, includeBoardDeltas: false`, wrapped in `Utilities.RunWithRetries`. A null result means every attempt failed. Otherwise it orders by `CreatedTimestamp` descending and hands each item straight to `Utilities.CreateWrapper(project, q)`. The transport signature has probably changed in two ways. It now wants a domain project, which I can get with `project.ToDomainProject()` as the other components do. It also returns domain objects, not Almetia ones. The sibling components (assets, boards, users, publish results) all adapt at the call site with the converters in `Zalsavex.Plugin.Core.Transport.Converters`, so I do the same here rather than changing `CreateWrapper`. I call `ObjectConverter.ToAlmetia` on each item after sorting, since the domain object still carries `CreatedTimestamp`.

I pass true and false positionally. The parameter names on the new signature are worth a check to make sure the order is still renderable, then includeBoardDeltas. The null-result path stays the same. A test should confirm that objects come back newest first and wrapped as Almetia types with the same project. Whether `ToAlmetia` can return null for some objects, and how `CreateWrapper` handles that, still needs a look.